This file and a sibling file pull in a set of using directives for namespaces they no longer reference, including ET.IVY.Communicates, IVYConfigsHelper and several WeltaRia.ApiHttp_* namespaces. That creates needless coupling and build warnings. The file should import only what it actually uses, so that it still builds cleanly as the surrounding types are reorganised.

The file's header imports ET.IVY.Communicates, IVYConfigsHelper and IVYConfigsHelper.Configs, along with WeltaRia.ApiHttp_BuildOrders_Table, ApiHttp_DataAuthorities_Table, ApiHttp_Configs_Table, ApiHttp_Common_Helper and WeltaRia.DBClasses. The project is moving types into WeltaRia.Defines and WeltaRia.FactoryTable, for example DebugLogType, TorroBexDeviceInfos, NumberHelper and IVYTA_PublishHelper. So the types this file needs probably resolve through the namespaces it keeps: Defines, DataInterface, DatabaseHelper and the CynoNia model namespaces. Keeping the stale imports invites ambiguous-reference errors and ties the file to assemblies it should not depend on.

I'm dropping only those directives and leaving System, the collections, System.Data and Newtonsoft in place. The sibling file needs the same trimming. I can't be sure from the header alone that nothing in the body still uses a type from the removed namespaces, so the check is that the whole solution compiles. Any leftover reference would show up there as an unresolved type, and I fix it by pointing it at the relocated definition rather than restoring the import.